The waypoint route builders are hard to keep apart across the project. Several files each have their own AddCrossWaypoints and AddWaypointRow methods numbered from 1 upward, so the same name points to different layouts depending on the file. The child-count field that the gizmo drawing uses is called BLCKLGJFAGE, a name that says nothing about what it holds. I want every builder method to have a name that is unique across these files, and the count field to have a readable name, with no change to the waypoints created or the gizmos drawn.

In this file the cross builders are AddCrossWaypoints1 through AddCrossWaypoints7. Each one creates four new GameObjects, parents them under this transform, places them at fixed world offsets and copies color and waypointSize onto their Waypoint components. The row builders are AddWaypointRow1 through AddWaypointRow5. Rows 1, 2 and 5 have empty bodies. Row 3 lays out seven children along +Z with a step of 42, and Row 4 lays out three children toward -Z with a step of -68. The gizmo routine stores transform.childCount in BLCKLGJFAGE and returns early when that is 1 or less or when hideAllInEditor is set. It then walks the children from index 1 and draws the closing line from child 1 to the last child only when the count is above 8 and Draw_As_Loop is true.

The problem is naming, not behaviour. The other files I am touching reuse the same numbered names for different layouts: one has its own AddCrossWaypoints4 and AddCrossWaypoints1 with different arm lengths. A reader, or anyone wiring these up from an editor button, cannot tell from a name which layout they get. BLCKLGJFAGE is an unclear identifier, and every draw routine leans on it, across this file and the others.

I will give each file its own block of numbers so that a builder name means one thing project-wide. In this file the cross builders become 15 through 21 and the rows become 6 through 10. The other files take 8 and 11 for their cross builders. The field becomes children everywhere it is read or written. The comments already describe some builders in terms like "seven children along +Z", so descriptive names are an option. I am not taking it here, because several builders differ only in their distances and would end up with long, awkward names. A continuous numbering is the smallest change that removes the collisions and keeps each builder easy to find. I am also keeping the empty row methods rather than deleting them. Something may still call them, and removing them is a separate decision.

Nothing in the bodies changes. The early exit, the loop start at index 1, the "> 8" closing-line threshold and the GetChild(children - 1) index all stay exactly as they are. The different thresholds in the other files (> 2, > 6, > 8, > 0) stay as well. The field's declaration is not among these hunks and still needs a look, because it must be renamed there too or nothing compiles. If the field is serialized, a rename would drop any stored value. That probably does not matter, since every draw overwrites it from childCount before reading it.

Whatever invokes these builders by name has to move with them. That includes custom inspector or editor scripts, menu items, and any string-based calls. I still need to search the project for the old names, and especially for any string references, because the compiler will not catch those. I also need to confirm that the new numbers do not clash with methods in the files not covered here.

A test should check that each renamed cross builder still appends exactly four children, in the order +Z, +X, -Z, -X, with the same offsets and the same color and waypointSize. The row builders should still add seven and three children at the same spacing, and the empty ones should still leave the child count unchanged. For the gizmo path, the useful checks are that it still returns early with one child and that it still draws the closing line only above the same child count. A compile of the whole project is the real guard against a missed caller or a duplicate name.